When the jog speed or acceleration box holds text that is not a number, such as an empty field or stray letters, sending the jog command fails with an exception. Invalid input should instead be refused quietly, the same way zero or negative values already are.

Today the jog handler converts ComJog_txtSpd.Text and ComJog_txtAcc.Text with Convert.ToDouble. That call throws on empty or non-numeric text, so a typo in either box raises an exception before the positivity check runs. Whether something higher up catches it still needs a look. The existing rule is that the command goes out only when both values are strictly positive, so unparseable input fits naturally as one more way to send nothing.

I switch to double.TryParse for both fields and add the result to the existing condition. I join the two calls with a non-short-circuit & rather than &&. That way both out variables are always assigned, and the compiler accepts dAcc in the later comparison. The culture handling should match what Convert.ToDouble does now. A test should check that empty, letters-only or overflowing text in either field sends nothing and throws nothing. It should also check that zero and negative values are still refused, and that valid positive values still send the command unchanged.